The interop declarations use names that don't match the native DigitalPersona SDK. The version struct is called DPFDD_VERSION instead of DPFPDD_VERSION, and both NFIQ quality functions call their algorithm parameter compression_alg, though it selects the quality algorithm. Rename them to match the SDK and what they actually do, so readers aren't misled when checking signatures against the native headers.

In NativeMethods, the version struct is named DPFDD_VERSION while its member is typed DPFPDD_VER_INFO and the library prefix is DPFPDD, so the missing "P" is probably a typo. The two P/Invoke declarations dpfj_quality_nfiq_from_fid and dpfj_quality_nfiq_from_raw take a QualityAlgorithm argument named compression_alg. That looks copied from a compression function, because the value picks the NFIQ algorithm. I'll rename the struct to DPFPDD_VERSION and the parameter to nfiq_alg. The companion FMD file gets a matching cleanup: DPFJ_Fmd_* becomes DPFJ_FMD_*, and MINITIA is fixed to MINUTIA.

None of this affects marshalling. The struct keeps its fields in the same order, the extern signatures keep the same types and positions, and the DllImport entry points are taken from the method names, which stay the same. The risk is only at compile time. Every reference to DPFDD_VERSION elsewhere in the project, such as a version-query import or the code that fills in its size, still needs to be found and updated. Any caller that passes compression_alg as a named argument would also break, though callers probably pass it by position. Building the project cleanly is the main check. A simple test should confirm that the version query still returns a populated struct and that both NFIQ calls still return the same scores for a known image.